In `FinishedProcessingForPaths`, the local that holds the shelf's tile node is called `tempTargetNode`. That reads as if it were a temporary or substitute target, which it is not, and it is easy to mix up with `targetNode`. The name should say what the value is, so the callback arguments are clear. Behaviour must not change.

Today `FinishedProcessingForPaths` starts a local `tempTargetNode` as null. When a `Shelf` is passed, it sets the local to `shelfNode.ShelfView.tile.node`. It then passes the local as the third argument to `currentPathRequest.callbackForShelf`, after `startNode` and `targetNode`. The comment already says this argument is the shelf's tile node or null. The variable name contradicts that: it suggests a temporary target, right next to the real `targetNode`. That invites mistakes when someone reads the callback or its handlers.

I'll rename the local to `shelfTileNode` so it matches both the comment and where the value comes from. I'll keep the null-initialise-then-assign form rather than folding it into a conditional expression, because the point is clarity, not compactness. The variable is local, so nothing else in the file should need to change. It's probably worth checking whether the callback's parameter names elsewhere use the same misleading wording. A test only needs to confirm unchanged behaviour: the callback gets the shelf's tile node when a shelf is given and null otherwise, and the processing flag is still cleared after the callback.